Values stored through the Hatch wrapper do not survive a save and reload if a key or value contains '@' or '$'. The entry is split in the wrong place or breaks loading, and the class comment admits this. Any string should round-trip exactly, including ones with those characters or '%'. This matters because callers keep arbitrary text in the dictionary and expect to read back what they wrote.

Today the save path joins each entry as key, '@', value, '$' and drops the trailing '$'. The load path in OnSuccesLoadFromHatch splits on '$' and then on '@', taking pair[0] and pair[1]. A stray '@' inside a value truncates it. A stray '$' splits one entry into two, and the fragment without an '@' probably makes pair[1] fail. Picking other separator characters would only move the problem, because any character can appear in user text. So I want to escape the separators. I'll add a small static Escape helper that turns '%', '@' and '$' into %25, %40 and %24. '%' has to be replaced first so the escapes the later replacements introduce are not escaped again. The helper also maps a null key or value to an empty string instead of throwing. On load I can use Uri.UnescapeDataString on both halves. It decodes %XX sequences, and since the encoded text only ever contains those three escapes plus untouched characters, it reverses Escape exactly. I need to check that System is imported for Uri.

One caveat: data saved earlier with a literal '%' followed by two hex digits will now decode differently on load. That is probably acceptable, but it is worth noting. A test should round-trip keys and values containing '@', '$', '%' and literal text like "%40" and "a@b$c". It should also cover an empty dictionary and confirm that a null value comes back as an empty string.